Several lookup helpers in this data-access class each create an empty DataTable and then immediately replace it with the result of BaseConn.LoadTable. The allocated table is never used. The extra line makes every method read as if the empty table mattered, and it adds noise when someone looks over how departments, posts, academic degrees and ranks are resolved. I want these methods tidied so each one takes the loaded table directly. The results, query text, matching rules and fallback values must stay exactly as they are. This is a readability cleanup with no behaviour change.

Right now the method that loads the teacher list builds a long query over Преподаватели and the НагрузкаПрепод… tables. It declares prepTable as a new DataTable, reassigns it from BaseConn.LoadTable(loadPrepsString), and returns it. Department, the post lookup that returns an id and hours, PostId, and the degree and rank lookups do the same thing. Each declares a fresh DataTable and then overwrites it on the next statement with a LoadTable call. The first instance is garbage from the moment it is created. Nothing reads it, nothing configures it, and no columns or schema are set on it before it is replaced.

The cause is plain. Declaring and initialising were split apart, probably out of habit, and the placeholder `new DataTable()` came along with it. No branch ever leaves the variable holding the empty instance, because LoadTable's result is assigned unconditionally. So the empty table never reaches the row-count checks.

My fix is to fold the declaration into the LoadTable call. In the teacher-list method I return LoadTable's result directly, since the local variable only existed to be returned. I could go further and pull the repeated "load, check Rows.Count, read first or last row" pattern into a shared helper. I'm not doing that. The methods differ in the details that matter. Department and the post lookups take row 0. The rank lookup, and apparently the degree lookup (its comment says the last row is taken), read Rows.Count - 1. The fallbacks also differ: Department returns null, the post lookups return -1, and degree and rank return 0. A helper would have to parameterise all of that and would obscure the documented quirks. The smallest edit keeps each method's behaviour visibly intact.

One edge case deserves a look. If LoadTable can return null, then the old empty instance never protected against that either, because it was overwritten before use. Removing it therefore changes nothing for that case. The existing comments about exact versus substring matching, first-row versus last-row selection, and the null/-1/0 fallbacks stay where they are and stay accurate. The SQL strings, including the Quote calls and the post.Trim(), remain byte-for-byte the same.

Nothing else should need to change. The method signatures and return types are unchanged, so callers are unaffected. The System.Data using is still required because DataTable is still the declared type and the teacher-list method still returns one. I'll check that no other place in the class still uses the same pattern, though the spots I'm fixing are the ones I know of.

Tests should pin down that behaviour is identical. For each helper, one test with a matching row returns the same code. One test with no match returns the documented fallback: null for Department, -1 for the post lookups, 0 for degree and rank. When several rows match, the rank and degree lookups still pick the last row while the post lookups pick the first. The teacher-list method should still exclude names containing "Вакансия".